Two parts of the native player have no tests at the level the page actually uses. The encrypted session vault has nothing pinning that a write only goes through over the revision it read, that the token never lands in the file in plaintext, or that a revoke clears the credential only for the matching epoch while keeping the device fingerprint. Activities are checked only by calling the executor directly, never through the bridge's `activity.run` call. Both guarantees should be locked down end to end, so a regression shows up as the same error codes and results the page sees.

Today the activity test sits in PlayerTests and calls ActivityExecutor.RunAsync directly. It asserts the exit code returned by the task, and it asserts the NativePlayerException codes thrown for a rejected and a timed-out activity. That proves the executor's rules. It does not prove that the bridge passes an activityId through, reports the exit code as `exitCode` in its result, or turns those exceptions into the WINDOWS_ACTIVITY_REJECTED and WINDOWS_ACTIVITY_TIMEOUT errors the page gets. I want one test at the bridge level rather than two overlapping ones, so I move it into NativeBridgeTests and delete the PlayerTests copy.

Driving it through the bridge means building a NativeBridge from the fixture's session, a new ActivityExecutor over the test configuration, and a DurableMediaStore under the profile's media folder. Then I use the Call overload that takes a bridge, together with the Result and Error helpers. I still need to confirm that overload exists in the fixture. The scripts are the same as before. The "exit" script lives under the allowed root and exits with its first argument, which is "7". The "slow" script sleeps 30 seconds and its activity has a timeout of 1. The "outside" script is written straight into the profile, which is outside the allowed root. Because the scripts are shell files, they need UnixFileMode set to be executable. A stopwatch bound of 20 seconds, well under the 30-second sleep, shows the process is killed and not waited out.

For the vault, the test reads the first state and replaces it using that state's Revision with a credential at epoch "e1". It then scans session.bin as Latin1 to check the token string does not appear. Replaying the same stale revision must throw WINDOWS_SESSION_CHANGED, which pins the rule that a write only lands over the revision that was read. Revoking "e2" must leave the credential in place. Revoking "e1" must clear it while DeviceFingerprint stays equal to the original, so a revoke never resets the device's identity.

One edge case is that the Latin1 check only catches the token stored as single-byte text. That matches how it would leak if stored unencrypted, so the check is still worthwhile. Another is that the file name session.bin is assumed. If the vault writes elsewhere, File.ReadAllBytes will throw, which at least fails loudly and does not pass silently.

The test should pin the exact error codes, the `exitCode` property, the credential after each revoke, the fingerprint after the matching revoke, and the timeout bound. It should not depend on ordering or wall-clock details beyond that.